The grouped SD summary test is flaky. It asserts that the deed numbers for Gmina Bilansowo come out exactly as "21/1997, 23/1997, ". The database does not promise any order for those numbers, so the test can fail even when the totals and the set of deeds are right. The test should check the content and ignore the ordering.

The test GroupedSdAndPccSummariesSumTheMonthByCommuneWithTheDeedNumbers builds the SD2 file via sdZestGrupDoPlikuBT and compares each line by string equality. The fourth field of the first row is the list of deed numbers, and it is built in whatever order the database returns those rows. With two deeds, 21/1997 and 23/1997, that order can differ between runs or engines. The test then fails even though the sums are correct. Probably the report code has no ORDER BY for this list. I am not changing the report, because the output format is not wrong. Only the test is too strict.

I'll split the SD output. The first row minus its last field is compared exactly, along with the Razem row. The deed field is split on ", ", empty entries are dropped to handle the trailing separator, and the parts are compared after sorting. This keeps the amounts and the commune name pinned. The PCC assertion has only one deed number, 22/1997, so it can't reorder and stays as it is. The test needs StringSplitOptions and LINQ's OrderBy, so the usings still need a check.